The client common library does not build. Many files import the nested message types as if `Message` and `MessageHelper` were namespaces. Some callers also build notification and import-package messages with fewer arguments than the constructors take. The project needs to compile again without changing how dialogs and import progress behave.

`Message` and `MessageHelper` are classes with nested message types, so a plain `using LanraVel.Client.Common.Tools.Messages.Message;` cannot work. Across the client each of these becomes a `using static` or is removed. This file already uses `using static ...Message`, but `NotificationMessage` probably clashes with another type of the same name that is in scope. An explicit alias to `Message.NotificationMessage` settles the name without touching call sites. I still need to check which other type causes the clash.

Some callers probably pass only the message, title and confirm text, or only the package. Rather than change each caller, I make `cancelText` and `afterHideCallback` optional with null defaults, and do the same for `importProgress` in `ImportPackageMessage`. That puts the burden on the listener. Whatever shows the dialog has to treat a null `cancelText` as a one-button alert and must not call a null callback. Import progress consumers have to accept a null progress. A test should build each message with only the required arguments and check that the dialog shows a single button, that hiding it does not throw, and that a null progress is carried through unchanged.